In Lightsaber Duels, pressing a key before the server has sent the input sequence throws an index error. Also, when the local player is the second participant, the opponent's character setup overwrites the player's animator. Both should be fixed so a duel plays through to the score report.

The key handler compares `Key` against `Sequence[Progress]` without checking whether any sequence exists yet. Early in a duel, before the server's sequence arrives, `Sequence` is empty, so any keypress indexes out of range. I'll return early when `Sequence.Count == 0`. The key is simply ignored and not counted toward `TotalInputs`. I prefer this to guarding on `Progress` bounds, because a missing sequence is the real state here, and I don't want to change how progress works once a sequence is present.

In the setup branch for `Player2`, the result of `PrepareCharacter.SetupCharacter(..., 2, PlayerAnimator, EnemyAnimator)` goes into `PlayerAnimator`. It should go into `EnemyAnimator`, since that branch also sets `OpponentName`. Tests should pin two things: a key pressed before any sequence neither throws nor counts as an input, and after setup the enemy animator is the Player2 one while the player's animator is left alone.